Resetting the send counter also wipes the receive counter, which users don't expect. Separately, on channel 4 the cloud option appears after a channel switch in modes 1 and 2, but a mode change shows it only in mode 3. Both should behave consistently.

In the handler that clears the send count, the dispatched block sets `viewModel.SendCustViewE.ShowSendCnt` to 0 and then also sets `ShowRevCnt` to 0. A comment there even notes that this differs from `Reset_RevDataCnt`, which clears only the receive count. The symmetric behaviour users expect is that each reset touches only its own counter. So I drop the `ShowRevCnt` assignment and keep the send reset inside the existing try/catch.

On a channel change, after `MainService.change_channel`, the cloud control `zaldetecCloudUseCtr` is made visible when the index is 4 and `channel_mode_sel.SelectedIndex != 0`. The mode handler uses mode 3 only, so modes 1 and 2 disagree depending on which control was touched last. I change the condition to `== 3` to match the mode handler, rather than widening the mode handler, since that one is the documented rule. I still need to check what the else branch does, so that the control is collapsed for modes 1 and 2.

Tests should pin down three things. A send reset leaves the receive count unchanged. Switching to channel 4 in mode 1 or 2 does not show the cloud option. Switching in mode 3 does show it.